PathString.StripInvalidCharacters is meant to clean up a full path, but today it wrecks it: the drive colon and the folder separators are replaced along with the bad characters, leaving one flat name. It should keep the root and the separators and replace only invalid characters inside folder and file names. ChangeDrive should also move only the leading root. Today it removes that root text wherever it appears, and it fails on relative paths.

StripInvalidCharacters builds one character class from Path.GetInvalidFileNameChars plus Path.GetInvalidPathChars and runs it over the whole Value. The file-name set includes the directory separators, and on Windows the colon too. So "C:\folder\a?b" loses its root and all its structure. I'll take both separator characters out of the set and keep the Path.GetPathRoot prefix as it is. The regex then runs only on the rest, so the drive's colon survives and a stray colon later in a name is still replaced. A test should combine the temp folder with a name holding a NUL ("a\0b.ts") and expect the same path with "a_b.ts". That checks the root and the separators on any platform.

ChangeDrive has the same kind of problem. Value.Replace strips every match of the root, not just the prefix. For a relative path the root is empty, and string.Replace throws on an empty old value. Cutting off the first root-length characters with Substring fixes both cases, because a length of zero leaves a relative path unchanged. Combine still removes a leading backslash from what is left. I'll update the comment on ChangeDrive to match.